Pressing Reset in the measurement screen does not reliably clear the readings. If Reset is pressed while a reading is still being processed, the max and min values for the shoulder, pelvis and feet line rotations can be overwritten with that stale reading. The display can also show old numbers again right after it showed "ー". Reset should be final: once it is pressed, no reading taken before it should change the stored values or the display. The next reading after Reset should seed the new max and min.

Each call to WriteInfo_Thread starts a new thread. That thread updates shared fields. If `initial` is set, it seeds max and min from the current rotations. Otherwise it raises or lowers each max/min. It then blocks on Dispatcher.Invoke to write all the text boxes. btnReset_Click runs on the UI thread. It zeroes the max, min and current fields, sets `initial = true`, and writes "ー" into the text boxes. Nothing orders these two paths. A worker can be halfway through its comparisons when Reset zeroes the fields, which leaves a mix of old and new values. A worker launched just before Reset can also run entirely afterwards. It then consumes the re-armed `initial` with a pre-Reset reading, and its Invoke replaces the "ー" with stale numbers.

A lock around the max/min update and around the zeroing in Reset fixes the torn updates. On its own, though, it does not stop a worker that was launched before Reset from running after it. So I also want a reset generation counter. WriteInfo_Thread reads the counter under the lock before it starts the thread. The worker then skips its update if the counter has moved by the time it gets the lock. Reset increments the counter inside the same locked block that zeroes the fields and sets `initial`. The UI callback checks the generation again before writing any text. That check needs no lock, because both Reset and the Invoke callback run on the UI thread and are already serialized there. Moving all of the work onto the dispatcher would also work, but it is a larger change.

A test should press Reset while a worker is between its launch and its update, and also while it waits on Invoke. In both cases the fields should stay zero and the display should stay "ー". The first reading after that should seed both max and min. It also needs checking that the current-value fields, which the UI callback reads outside the lock, are not written elsewhere in a way that breaks this.